The shared UI library's types now use the Dorlaren prefix, and the old Dmir names are gone, so the realty managers and setting collections no longer compile. Update this project so it builds against the renamed library. Disposal of shared images, fonts and string formats must behave as before.

RealtyDisposedObjectCollectionList derives from DmirBaseDisposedClass. Its Dispose override frees the image and font collections through DmirCommonFunction.DisposeObject, then calls base.Dispose. The velvoVik library has renamed these types to DorlarenBaseDisposedClass and DorlarenCommonFunction, so the old names no longer resolve. The fix is a direct rename, with the call order and arguments left as they are. I am not adding aliases or wrapper shims: the sibling collections, the settings collection, the exception handler and the load dialog all move to the Dorlaren names the same way, and one convention across the project is easier to maintain.

The file also has using directives for velvoVik.Enum, velvoVik.Data and velvoVik.SendMail. Nothing here appears to use them, and they may not exist after the rename, so I drop them. The other velvoVik using directives stay. The library change probably touches more than names. The exception handler's MessageBoxType values become isCorrect and isError, so I need to check other callers for similar changes. A build of the whole solution is the main check. Beyond that, a test should confirm that disposing the list still disposes both sub-collections exactly once.